The analog-input PT100 form and neighbouring demo forms carry casts to uint that are redundant, so they add noise and hide the conversions that actually matter. Strip them so the code reads cleanly while the values passed to the device calls stay the same.

In the mode handler, the value read from comboVal_Mode at comboBox_Mode.SelectedIndex is cast to uint before it is captured for EventChangeMode. comboVal_Mode is probably a list of uint, so that cast does nothing. In the filter handler, cfgChannelStart / MAX_CH_PER_FORM is wrapped in a uint cast inside the queued lambda. Both operands are probably already uint, so it is integer division on uint and the page index (2 for start channel 32) comes out the same without the cast. The (uint) on comboBox_Filter.SelectedIndex stays, because SelectedIndex is an int. If any of my guesses about the types is wrong, dropping a cast gives a compile error rather than a silent change of behaviour, so the build checks the assumption. The lambda still reads cfgChannelStart when the action runs, not when it is queued.

The same cleanup applies to the other files. Those are the channel indexing and the DapiTempGet and DapiADGetValueModeUnit arguments, the guiCalcValuesLineSetColor call, the channel-name fill calls, the KeyChar comparison, the doubled ToString calls and the local copies of the PWM form's array elements that the lambdas capture. A test should pin down that the filter action still gets the same page index and filter value, and that the mode action gets the same value from comboVal_Mode.